Coding more than one card holder in a single run from a coding file is not reliable today. The coding file's variable data fields seem to pile up from one card to the next. On a machine that uses forward-slash paths and port names such as "/dev/ttyS0", coding files are not found by name and the encoder port cannot be read. Hardware and configuration settings are lost if their folder does not yet exist. A batch of card holders should code cleanly, each getting its own chip UID stored, and a test should guard this.

When the coding settings are parsed, the encoding code splits the variable data buffer on char 2 and appends each field to commission.varDataFields. A comment there already warns that calling it twice on the same settings duplicates the fields. A coding file is parsed again for every card holder in a run, so the second holder sees two "Name" fields, the third sees three, and so on. I think the simplest fix is to clear varDataFields before the loop. That makes parsing idempotent, and callers do not have to track whether the settings were already filled. A guard that skips parsing when fields exist would be a worse choice, because it would keep stale fields if the file changes.

Several other things block a run on a host with forward-slash paths. The card type code takes a file name from GetFiles by splitting on a backslash, so on such a host it keeps the whole path and the ".xml" and ".cdf" lists hold full paths. Path.GetFileName handles both separators. The encoder port is read with Remove(0, 3), which only suits "COMnn". I want to take the trailing digits instead, so "COM12" gives 12 and "/dev/ttyS0" gives 0. An overflow above 255 still throws, and so does a name with no digits, which keeps the failure visible rather than silently picking port 0. Both the hardware settings save and the configuration writer assume their folder exists, so each should create the directory before it writes. Without that, a fresh profile drops the settings and only logs the failure.

The webservice client calls are also being routed through a Call helper. I still need to check what that helper does before relying on it in the test path, because a coding run probably touches the protocol save.

The test should build a card type with code enabled and one coding file in a temp folder. That file holds a single ASCII "Name" area mapped to the lastName column. It should add two customers and save hardware settings that use a forward-slash port. The test supplies a licence with the UniC10 coding option itself and must always clear it in a finally block so other tests are not affected. It then starts MainThread and polls IsStopped with a bounded wait.

The assertions should check five things: the last status is FINISHED, exactly two CODING_OK statuses arrive, and the coding file ends with a single var data field, which pins the duplication fix. Finally, re-reading each customer's system data gives a non-empty sys_uid1, and the two values differ, so each holder stores its own chip rather than sharing or overwriting one.